Device synchronization leaves files in the temp folder whenever a step fails. Once the downloaded or uploaded database has been copied to a temporary file, any error in the merge, the snapshot copy or the final copy skips the cleanup. The temporary file and the merger's output both stay on disk, and they pile up with every failed sync. Separately, copying the device database over the local one can leave old bytes at the end when the device file is shorter, and the result is a corrupt local database. Cleanup should happen on every path. The local file should end up an exact copy.

There are two merge paths. One handles the uploaded remote file and the other handles the Windows Mobile device. Both copy the source database into a file from Path.GetTempFileName(), call DAL.DatabaseMerger.Merge, log progress, optionally write snapshots, and then File.Copy the merged result over the local database. Cleanup comes last in straight-line code: it deletes tempPath and either tempRemotePath or results.TemporaryPath inside a try with an empty catch. If anything throws before that point (the stream copy, the merge itself, the snapshot work, or the File.Copy), execution never reaches the cleanup and both temporaries are orphaned.

The fix I want is to wrap everything from the first temp write through the final File.Copy in try/finally, and move the existing best-effort delete block into the finally. I'm not adding a catch, because exception handling and logging belong to the callers, and the existing comments say an exception before the copy must leave the local file as it was. The finally only removes files. It doesn't swallow the original error, since the delete calls keep their own empty catch, and a failed delete won't hide the real exception. I could have used a using-style disposable temp-file wrapper, but the file already uses inline try/catch cleanup, and a finally keeps the change local to this code.

Because the merge output path only exists once Merge returns, the variables holding it have to be declared before the try. That means tempRemotePath in the first path and results in the second, both starting as null and assigned instead of declared where the merge happens. The finally then deletes them only when they are not null. Otherwise a failure during the stream copy or inside Merge would raise a NullReferenceException from the cleanup. That exception would be swallowed by the inner catch anyway, but it would also skip nothing important only because tempPath.Delete() runs first. I'd rather make the condition explicit. tempPath itself is created before the try, so it always exists by the time the finally runs.

The second problem sits in the plain device-to-local copy. It opens the local target with File.OpenWrite, which does not truncate an existing file. If the device database is shorter than the current local one, the old tail survives after the copied bytes and the database is damaged. I'll switch to File.Create, which truncates. I'll also swap the order of the two usings so the device stream opens first. Because File.Create truncates immediately, opening the local file first would wipe the local database whenever the device file can't be opened. Opening the device file first means a failure there leaves the local file untouched.

Edge cases: Merge may itself create results.TemporaryPath and then throw. The merger's own cleanup in that case still needs a look, since results stays null here and that file would not be deleted by this code. A mid-stream failure while reading the device still leaves a partial local file. That behaviour is unchanged apart from truncation, which is acceptable for this direct copy. The uploaded remote file is still only opened for reading.

Tests should force an exception from the merge step, or from the final copy, and check that no temporary files remain and the original exception still reaches the caller. Another should copy a device database that is smaller than the existing local one and check that the local file length matches the device file exactly. A last one should make the device file fail to open and check that the local database is left unchanged.